The Voron response parsers and related driver code use cryptic one-letter names such as s, u, ss and x. That makes the zone-config reply format hard to follow and easy to misread. The names should say what each value holds, and behaviour must stay exactly as it is.

ResponseZoneConfig.Create splits the reply on commas into s. The first field holds the states. If the reply starts with '-', that field is parsed as a single negative state. Otherwise the field is split on '-' into ss and each part is parsed into u. The second field is passed on as the name-like string. The logic is fine, but s, u and ss hide that s is the comma fields, u is the parsed states and ss is the state fragments. I rename them to fields, states and stateFields. I keep the existing comments, which already explain the '-' rule, and I leave the parsing itself alone. Restructuring it is out of scope for a pure rename.

The same naming problem is in the sibling parsers (ResponseBranchConfig, ResponseEvent), the loop variable in the alarm-config fetch, the stream local in VoronClient, and the model and unit names in the driver. I rename those together for consistency. Behaviour is unchanged, so existing tests should still pass. If coverage is thin, a test should fix "1-4-7,name" as states 1, 4 and 7, and "-3,name" as the single state -3.